The byte-size formatting in the mission download status panel is hard to read and maintain. Its parameters are named `a` and `b`, so nothing says which is the downloaded amount and which is the total. The doc comment has to explain "the total b", and the format calls are cluttered with explicit object casts and extra parentheses. The progress-bar ratio line is also noisier than it needs to be. Please make this code self-explanatory so the next person can safely adjust the unit thresholds. The labels and the bar must show exactly what they show today.

`FormatBytes(long a, long b)` takes the ready and total byte counts. If either is negative, it returns an empty string. Below 512 total it shows raw bytes. Below 524288 it shows KB with two decimals for the ready part and one for the total. Otherwise it divides both by 1024 and repeats the 524288 check to show MB. Past that it divides again and shows GB with two decimals on both sides. The unit is always chosen from the total. The logic is fine; the names hide it. `a` and `b` force the summary to say "the total b", and every `string.Format` argument carries an `(object)` cast, most with wrapping parentheses, that add noise without adding anything.

I'm keeping this to a readability pass. I'll rename the parameters to `ready` and `total` and rewrite the comment to match. I'll drop the `(object)` casts, because `string.Format` takes its arguments as objects anyway, so the boxing and output stay the same. I'll also drop the outer parentheses around the casts. I'm not restructuring the unit ladder into a loop or table, even though the repeated divide-and-compare invites it. That would change the code's shape, and the KB row's mismatched `0.00 / 0.0` precision, which I'm keeping, makes a uniform loop awkward. In the caller, `(float)readyBytes / totalBytes` still divides in float once the numerator is cast, so the bar value is unchanged. The zero-total case still yields 1.0.

Every format string, threshold and comparison operator stays as it is. A test should pin the outputs that mark the edges:
- 511 versus 512 for the B/KB switch
- 524287 versus 524288 for the KB/MB switch
- the comment's 1,048,576 example rendering as MB
- a large GB value
- a negative input giving an empty string